After a coin is collected it is parked at the world origin, but it can still be picked up again. Anything touching the origin collects it a second time and adds coins the player never earned. Each coin should count only once. The coin pickup particle should also spawn with a sane rotation.

Right now OnTriggerEnter in Coins sends AddCoin to the root of whatever collider touches it, with 9 for the bigger type. It spawns the particle and then moves the coin to Vector3.zero. Moving it takes it out of play along the shaft, but its collider stays active. A player or other collider that reaches the origin triggers it again and gets paid again. The existing comment already notes this. I'll add a public taken flag that OnTriggerEnter checks first and sets last. PowerUps probably guards its repeat triggers the same way, with the flag set last so a repeat trigger does nothing, so this keeps the two consistent. Destroying or disabling the coin would also work, but parking and flagging is a smaller change and keeps the current parking behaviour.

The particle is currently instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'll switch it to Quaternion.identity in both Coins and PowerUps. For a test: collect a coin, then move the player to Vector3.zero, wait, and check that the coin total has not changed.